Calling Connect again from inside a network error callback throws an exception: the receive loop that was dispatching packets keeps cutting the old buffer and copies leftover bytes into a fresh connection. Reconnecting from a callback should just work, with the old connection's remaining packets dropped.

The receive path cuts packets out of m_recvBuffer in a loop and dispatches each one to handlers and callbacks. It guards the loop and the final compaction of the buffer only with m_socket != null. That covers a callback that closes the channel, but not one that reconnects. In that case m_socket is a new non-null socket, so the loop goes on cutting stale bytes from the old stream and tags them with the new socket. The BlockCopy and the m_recvLength update then act on a buffer the new connection has probably already reset. That is where the exception comes from.

The fix is to capture the socket once before the loop and compare m_socket against that capture, both in the loop condition and before compacting. Closing or reconnecting then stops dispatch the same way and leaves the buffer to whoever owns it now. A test should have the error callback call Connect again and check that the reconnect completes and its handshake succeeds with no exception. The shared handshake code in the tests can take a flag for a wrong key CRC so the error path is easy to trigger.